In PlayerControler, the boost-feedback code builds colours and the zero position by hand, for example new Color(0, 1, 0, 1) for green, new Color(1, 0, 0, 1) for red and new Vector3(0, 0, 0) for the arrow reset. These literals are noisy and easy to mistype. The code should read clearly using Unity's named values, with identical behaviour in game.

Right now the reset routine sets StopCorutine false and BoostValue to 0, then puts BoostArrows.rectTransform.anchoredPosition at new Vector3(0, 0, 0). The feedback switch colours the Textshow text with new Color(0, 1, 0, 1) for "Perfect" and "Good" and new Color(1, 0, 0, 1) for "Late". Each literal means a plain green, a plain red or the origin, and Unity has built-in constants for exactly these. Color.green is (0, 1, 0, 1), Color.red is (1, 0, 0, 1) and Vector3.zero is (0, 0, 0), so swapping them in changes nothing at runtime. anchoredPosition is a Vector2, and the Vector3-to-Vector2 conversion drops z the same way it does now.

I am only touching literals that match a constant exactly. I leave the case strings, the animation names and the order of the text and colour assignments alone. The "Early" branch and other files still need a look for the same pattern. The change is purely cosmetic, so a quick play check that Perfect/Good show green and Late shows red is enough. No new test is needed.